The vision measurement routines in AutoMachineBLL return bare magic numbers: 10 when no product is detected, 0 for pass and 1 for NG. They also raise the alarm by writing to output port 1 directly. These literals are hard to read and easy to get wrong. The meaning of every result code and alarm output should be obvious in the code, and consistent across all the measurement classes.

Each measurement routine works the same way today. When the "有无" presence tool fails, or a required measurement fails, it returns the literal 10. At the end it returns 0 or 1 depending on the overall result flag (result, m_flag, Bool or ok). When a defect's single-section water level is exceeded and AlarmActive is set, it calls IOBoardHandle.Instance.SetOutPut(1, true). The callers, and anyone reading the code, have to know by convention that 10 means "product not received", 1 means NG, and output 1 is the PLC alarm. This file and the other measurement classes repeat the same literals, so they have to be updated together or they will drift.

I'll use named values from AutoMachineModel. The results go through ErrorCode (未收到产品, Success, NG), cast to int so the method signatures and callers stay the same. The alarm goes through Out.PLC报警. I'm probably not changing return types to the enum, because the callers compare ints. I still need to confirm the enum members carry exactly 10, 0, 1 and port 1, otherwise behaviour changes silently. A test should check that a missing product still yields 10, a pass 0, an NG 1, and that the alarm still drives port 1.